Icon glyphs across the app's views and cards are written as raw Segoe icon codepoints such as "\uEA99", "\uE72B" and "\uE774". A reader can't tell which icon each string means. The same icon is repeated in many places, and a typo silently draws the wrong symbol. We want every icon referenced by a readable, shared name, so the code says what it draws and one icon stays consistent everywhere it appears. Rendering should not change.

In BrowserCard, the clean button gets "\uEA99", the close button gets "\uE72B", and the header draws "\uE774" through Theme.DrawText with Theme.Icon(13f). Nothing in the code says these are a broom, a back arrow and a globe. The same literals recur in other views: TempFilesCard uses "\uEA99" for its button and header, EventsView and HardwareTestView use "\uE72B" and "\uE7BA", and TemperatureView has several more. Because the codepoints are duplicated, changing or checking an icon means hunting for magic strings.

I'm adding a single static class, Glyphs, holding named string constants: Broom, Back, Globe, Refresh, Warning, History, Temperature, Defender, Display, HardDrive, Processor and so on. I'll replace the literals at each call site. The other option the code suggests is a per-file private const, but that would keep the duplication between files. A shared table makes sure one name always maps to one codepoint. Each constant must keep exactly the existing value, for example Broom as "\uEA99" and Back as "\uE72B", so nothing looks different. Some names describe the codepoint rather than its role here: the close button uses Back, and "Restart as administrator" uses Defender. That is fine, because I'm naming icons, not purposes.

I still need to sweep the other files that carry codepoint literals, such as RoundedButton callers, Banner construction and ResultBlocks.Button, so none are missed. A useful test would assert each Glyphs constant's value against the old literal, so a mistyped codepoint gets caught.